The check for the page-number format of the table-of-contents and figure-list pages sometimes inspects the wrong part of the document. Whether it does depends on how many paragraphs come before the body. It should always inspect the body's own section properties, so the deduction is applied consistently.

Right now the code takes ps.Count, the number of w:p paragraphs found, and uses it as an index into rootNode.subnodes. The index is capped at the last child. It then looks for w:pgNumType and its w:fmt attribute inside whatever child it lands on. The paragraph count bears no real relation to the position of children in the root. Tables or other non-paragraph children shift the result, and a deep search can count more paragraphs than there are children. So the check reads an arbitrary node. It only lands on the correct one by accident, when the cap takes effect.

What I want is the body-level section properties, which I expect to be the root's last child. I index it directly with rootNode.subnodes.Count - 1 and drop the chPs variable. I am not trying to adjust the count, because the count was never the right signal. The `>= 60` guard already ensures the list is not empty, so the direct index is in range.

The sibling checks in this module use the same count-as-index pattern and need the same fix. A test should use a document with tables before the body and confirm that the w:fmt found is the one on the final section properties.